In a mission, dragging a finger across the camera touch panel does not turn the game camera or the guns. Only tilting the device does that. A drag should steer the view and the guns the way tilting does, and the steering should stop when the finger lifts. This lets players aim without tilting.

Today OnDrag only adds the scaled delta to the panel's own force, which feeds GetRotation, and OnPointerUp does nothing. Nothing in the mission hears about the drag. Tilting presumably reaches the camera and guns through EventManager.UpdateXAcceleration and UpdateYAcceleration, so the simplest route is for the panel to report the drag on those same channels. I won't add a separate input path that the camera and gun scripts would then need to learn.

On each drag I'll send the delta scaled by multiplier. I won't multiply it by Time.deltaTime, since listeners likely treat these as rates, much like a tilt value. The x value gets negated when Invert is set, so the horizontal direction matches the panel's setting. On pointer up I send zero on both axes, so the camera doesn't keep turning after release. A test should check that a drag produces non-zero values, that Invert flips only x, and that release resets both to zero. Whether tilt input is still read while dragging needs a look.